The MiniGame base class and its subclasses track earned stars in a field named `je`, which says nothing about what it holds. QuitMenu has a tween-completion callback named `hi`. These names make the star logic and the menu animation hard to follow. They should say what they represent, with no change in behaviour.

In MiniGameMakeUp, `je` is reset to 0 on init. It is passed to `Star(...)` and incremented after each photo. Once one second has passed, it is checked with `je >= 5` to set `m_GameWin`, and then compared against the stored `star` value to pick which PlayerPrefs value to write. The field is declared `protected int je` in the MiniGame base class, so renaming it to `m_StarsCount` must touch every subclass that uses it. MiniGameTintamarresque and MiniGameMap increment it in their progress checks. A project-wide search is still needed for any other users. I will also rename QuitMenu's `hi` to `OnMoveComplete` in both partial files.

There is one small change beyond the rename. The win check in MakeUp compares against `maxCount` instead of the literal 5. `maxCount` is set to 5 just before, so this holds only while nothing reassigns it afterwards. The branch under `GameSettings.IsEasyModeEnabled()` needs a look to confirm that. A test should pin down that winning still happens after the fifth star and that saved star counts stay the same.